The build cost calculation in BuildMenuItem is cluttered. It uses a throwaway temporary for the grown hair-ball cost and an explicit cast to decimal before a division that already yields decimal. Similar noise appears across the hair-ball multiplier code. Please tidy this so the cost logic reads plainly. The game's numbers must stay exactly the same: growth, the division by the goods05 and goods08 multipliers, and the truncation to a whole value after each step.

Today, when the current build count is at least 1, the method parses the stored BUILDHAIRBALLDATA value for this building, adds the default growth value, and multiplies by 1.01m. It puts that into a local `_temp` only to copy it straight into `m_ItemBuildHairBall`. I can assign the expression directly. Next, `m_ItemBuildHairBall` is divided by the goods05 multiplier and truncated to long. Then it is cast back to decimal and divided by the goods08 multiplier. That cast adds nothing, because a long converts implicitly to decimal when the other operand is decimal. The arithmetic stays decimal division followed by a truncating cast to long, so dropping the cast keeps the result identical, including the step-by-step truncation the comment describes (1212 / 1.2 = 1010).

I'm keeping the decimal types and the parse-from-string of the multipliers as they are. Changing those would alter rounding, and this work is meant to leave behaviour alone. The same cleanup goes through LevelManager, where `(float)` casts on long operands multiplied by a float are redundant. It also covers a few redundant Vector2-to-Vector3 casts and the copy of `m_IsAutoGetHairBall` in HairBall. A test should fix build costs for a few stored values and multipliers, for example 1, 1.2 and 2 for goods05 and goods08, and check that they match before and after.